The HUI mode values are being renamed to SendsPan, Plugin and ChannelView, and the SEND, PLUG and CHAN switches are being moved onto those names. The HUI mode function still starts at HuiMode.Default. Each layer's HUI mode should start in sends/pan mode, so the surface's starting state matches the new values.

HuiModeGenericFunction passes HuiMode.Default to the EnumGenericFunction base as its starting value. It has no storage and no grouping, so that value is all it has after start-up. The switch wiring elsewhere now uses SendsPan, Plugin and ChannelView. HuiSendMode is true only for SendsPan. HuiPluginMode and HuiChannelMode each stay selected through SendsPan but light only for their own mode. I'll point the initial value at SendsPan and fix the summary comment so it names the same starting value. Whether Default still exists in the reworked enum, and whether anything else reads it, still needs a look.

Starting at SendsPan means that right after start-up the SEND switch should read true, and PLUG and CHAN should count as selected but stay unlit. A test should build a layer and check the HUI mode function's initial value. It should also check the LED each of the three switches sends before any press.